On the My page, subscription cards whose text runs longer than one line sit too low: a card is pushed down by its own extra text height, leaving a gap above it, when it should stay in its slot and grow downward only. In the older card layout, the finished-style cards are stacked on a separate fixed column of positions that ignores the running layout, so three of them do not scroll as they should. Cards in both layouts should line up with the rest of the list and scroll correctly.

In the in-progress and subscription branches of the list build, each item gets `SetContent(p)` first and its `localPosition` set to `itemY` afterward. `SetContent` lowers `itemY` by the item's own extra text height, so by the time the item is placed, `itemY` already includes that extra height. The item therefore lands too low by its own overflow instead of growing downward from its slot. The later `itemY -= (height_ItemToItem + itemHeight)` is fine as it is.

The fix I want is ordering, not arithmetic. I will place the item at the current `itemY` and then call `SetContent`, so the extra height only affects items that come after it. Subtracting the overflow back would also work, but it would repeat a number that `SetContent` already owns. The subscription branch takes x and z from `subscriptionItem` and not from the new item. I leave that as it is and only move the call.

The old-style branch keeps its own `item_FinishY`, starting at 292 and stepping 421, and never touches `itemY`. Whatever later reads the running `itemY` probably sees no height for these cards, which would explain why three of them do not scroll. I will drop `item_FinishY`, place these cards at `itemY`, and step `itemY` by 421. Their `SetContent` can stay first here because their x and z are fixed zeros. The start height changes from 292 to whatever `itemY` holds, and I still need to check that against the template.

Tests should pin two things. A single subscription card with tall text should keep the template's y. Toggling `NewOrOld` with three plans should leave the scroll view enabled.